The MarcoPolo (part 026) balances' service profile offers weighing modes and environments that do not line up with what the balance stores. Each bit of the type data ("XP0348" for weighing modes, "XP0371" for environments) is turned into a mode name that the SICS library does not read or write as the matching "M01"/"M02" code. So a technician's choice is saved as the wrong code, or as none, and shows up wrong when the profile is opened again. Every offered mode should be saved as the code of its bit and read back as the same mode.

Today the Juno's EditServiceProfileActivity decodes the type-data bytes bit by bit. For "XP0371", bits 0 to 3 become Stable, Normal, Unstable and VeryUnstable. For "XP0348", bit 2 becomes Counting. The MarcoPolo names in WeighingMode (Direct, Percentage, PreloadCounting, Formulation, PreloadPercentage) and in EnvironmentMode (Fine, Remote) are separate enum members placed after the moisture analyzer names. Nothing ties them to the codes the SICS library uses. The library reads "M02" code k as the environment for bit k, and reads "XP0348" bits 0 to 4 as "M01" 0, 2, 1, 3, 4. The offered list and the saved value therefore speak different languages. The existing test only catches one case: it picks Unstable and checks that WeighingSettings[1] is 3, and it never reopens the profile.

I could put a translation table inside the activity. I would rather make the names the library already understands. In the environment decoding, bit 0 becomes VeryStable, bit 1 Stable, bit 2 Standard and bit 3 Unstable, and bit 2 of the weighing modes becomes FixedFilter. The remaining MarcoPolo names become aliases of existing values. Direct becomes NormalWeighing, Percentage becomes Dosing, PreloadCounting becomes CheckWeighing and Formulation becomes DynamicWeighing. On the environment side, Fine becomes VeryUnstable and Remote becomes Automatic. Each alias gets the matching Display name, so what the technician sees stays consistent. Then saving and reading back go through the codes the library already handles, and no second mapping can drift.

There are some edge cases. PreloadPercentage (bit 5 of "XP0348") has no "M01" code, so it keeps its own value, now Counting + 1. OndemandInterval follows it, as before. Bits 6 and 7 stay ignored. Aliasing means Direct and NormalWeighing compare equal, which is the intent. I still need to check any switch or dictionary that lists both names as separate entries, because those would now clash. The comments in the decoding methods should describe the new reading, such as 5 giving VeryStable and Standard.

The test model's type data changes to "XP0348 6" and "XP0371 34". That way the offered lists are Percentage and FixedFilter for weighing modes, and Stable and Remote for environments. These cover both a remapped bit and an aliased name.

The test should loop over the offered pairs. In each round it starts the activity and checks the three offered lists. It checks that the selected modes are the balance's initial profile (NormalWeighing and Medium) the first time, and the last saved pair after that. It then picks the next pair, marks the checklist passed and finishes. It then asserts that the first two WeighingSettings are the expected codes: 2 and 1 for Percentage and Stable, and 1 and 5 for FixedFilter and Remote. Before the next round it waits until the executor is back on HomeActivity, so the next StartActivityAsync does not race the closing activity. One extra pass at the end only verifies the read-back and then stops.